The Player's global configuration service cannot be created directly. The Player needs it to be a concrete class that dependency injection can build on its own, the way the Monitor's configuration service is, so that the Player's settings dialog gets its data.

Right now PlayerConfigurationService is abstract and its constructor is protected. It can only be used through a subclass, and the Player application would need one just so the container has something to build. The Monitor side registers its concrete MonitorConfigurationService through AddConfigurationService, and the Player should work the same way. So I make the class non-abstract and the constructor public. I keep Data protected, because a derived class can still extend it. The other way would be a trivial derived class in the Player application, but that only adds an extra type to keep track of.

I also write the base type as the fully qualified Lorronix.Applications.Wpf.Configuration.ConfigurationService. Another ConfigurationService name is probably visible in this namespace, and the full name makes it clear which one is meant. The Player's registration code still needs a look, so that it registers this class and not a subclass. A test should check that the service resolves from the container and fills Data.